The nested Controller2 wrapper inside PlatformInputManagerBridge cannot be built as it stands. Its static constructor and the field accessors in the sibling partial file refer to native method and field handles that the class never declares, so the compiler rejects every one of those references. There is also a second group of native methods on the same class that nothing binds yet, so managed code cannot reach them. I want Controller2 to compile, and I want every native method and field it relies on, including that second group, bound once when the type is first used.

Controller2 is a thin managed wrapper over a native class. Its static constructor resolves handles against Il2CppClassPointerStore<Controller2>.NativeClassPtr. Method handles come from IL2CPP.GetIl2CppMethodByToken with fixed tokens. The tail I can see ends with CreateHats, CompareByIndex and CompareBySortOrder, at 100674592 through 100674594. The property accessors in the sibling partial file read those handles back through il2cpp_field_get_offset and then read or write straight at the resulting offset. The constructor assigns to names like NativeMethodInfoPtr_Reset_Public_Void_0 and the field-handle group, but the class does not declare them. Every assignment and every accessor use is therefore an undefined symbol.

The accessors have also just moved from unclear field-handle names to readable ones such as NativeFieldInfoPtr_Priority, Flags, DeviceGuid and ProductName. The declarations need to carry exactly those names. The fix is to declare each handle as a private static readonly IntPtr at the top of Controller2. That covers the descriptive method handles, the full field list from Priority through ExtensionData, and the unclearly named method handles. static readonly fits how the values are used. They are written once in the static constructor, which the existing comment says runs before any member is touched, and after that they are only read. I will keep the type's existing pattern of resolving everything eagerly in the static constructor, rather than looking up handles lazily at each call site. Mixing the two styles would make the wrapper harder to follow. It would also give up the guarantee that one constructor failure surfaces at type initialisation instead of deep inside some method call.

Besides the declarations, the second method group needs its assignments. There are thirteen of them, from BJfbbbdTyCgMWGKofPPftBwJOxOH through hpzCJleNZAZVMaPUHOkZBjkTsKM, bound by tokens 100729012 through 100729024 in order. Their signatures largely mirror the descriptive ones: a BridgedControllerHWInfo-returning method, Single-by-Axis and Boolean-by-Button lookups, a String builder, and two overloads of RbxooYZgxZTkYbSTjdBEEdmndkR taking BridgedControllerHWInfo and BridgedController. I will not assume they are interchangeable with the descriptive handles. Each gets its own field and its own token. The two overloads share a name, so their fields must differ by the parameter suffix, or the declarations will collide.

There are a few edge cases. If another partial part of Controller2 already declares any of these fields, the new declarations would clash, so I still need to search the other parts for that. If a token does not resolve against the native class, the handle will probably come back as zero. Calls through that handle would then fail only when first used, not at startup. The field-handle assignments sit in the part of the constructor before CreateHats. I expect them to use the new readable names, but that still needs a look so that declarations and assignments agree.

Other wrappers are getting the same treatment: ControllerProxy in PlatformInputBridge and ControllerData in CustomInputManager now declare matching handle sets. Their unclear method names overlap with these, but their parameter types differ, for example yMNpRBlbqsDsxDzJoLEKQDFkIuM and OmCBiPDQepUKbrlMDHALCQgqEseV against UJwCESqcsGFEBfXofXrYwBGRCDi here. I should copy names only where the signature really matches. The accessor bodies themselves stay as they are apart from the handle names.

A test should first pin down that the project compiles. It should then check that touching Controller2 runs the static constructor without throwing and that each handle, old group and new, is non-zero. Finally, it should check that a value-type property such as Priority or DeviceGuid round-trips through its setter and getter on a live native instance.